On the continue screen, a player who skips the rewarded ad, or whose ad fails to show, is left stuck. The continue countdown should resume as if no ad was attempted, and the pending reward must not fire later. The gold gate for continuing should use the continue price, not a hard-coded 30.

In the ad result handler, the Finished branch runs the completion path. The Skipped and Failed branches log; Skipped also sets showPauseScreen, and Failed also calls onAdsShowingFailed if it is set. They leave onAdsShowingComplete assigned and never restart the countdown. So after a skip or a failure the screen sits with no timer running, and a stale completion callback could still grant the continue on a later finished ad. In both branches I will clear onAdsShowingComplete and restart the timer with countdown = StartCoroutine(Countdown()). I keep the existing log calls, the pause flag and the onAdsShowingFailed callback as they are. The boss-defeated screen gets the same callback clearing.

Separately, maxHealthButton is enabled when gold >= 30. I will compare against priceForContinue instead, so the button matches what continuing actually costs. A test should cover Skipped and Failed: the countdown resumes, and no reward is granted afterwards.